When the alternative ID main screen switches between its child screens, such as the profile details screen and the upsell screen, the screen it leaves is not closed. It stays around and keeps running in the background, and these stale screens pile up each time the view changes. Only the screen being shown should stay alive. The previous one should be properly closed when the user switches away from it.

At present, `AlternativeIdMainViewModel` picks a child screen from feature availability and calls `ActivateItemAsync` with either `_profileDetailsFactory(...)` or `UpSellAltIdViewModel`. That is done in three places. This conductor appears to keep every item it activates: `ActivateItemAsync` switches the active item but probably only deactivates the old one without closing it. Old screens therefore stay in its items, and any subscriptions they hold stay alive. Because the factory builds a fresh instance every time, each refresh or toggle leaves one more orphan behind.

I plan a small helper that runs at all three call sites. It records `ActiveItem`, activates the new screen, and then calls `DeactivateItemAsync(previous, true)` to close the old one. I close only after activating so the view never goes briefly blank. I skip the close when nothing was active before, and when the previous item is the same instance as the new one, so I never close the screen I just showed. I am keeping the conductor type as it is rather than switching to a single-item conductor, because that would change more of its behavior. A test should activate one screen, then a different one, and check that the first is closed and gone from the items. It should also check that activating the same instance twice does not close it.